In the multiplayer table controller, seat handling is wrong in three places. Empty seats do not reliably swap their Join button for Invite. After a round, the amount labels that get cleared belong to the wrong seats. The left-user countdown and winner assignment only fire when the local player happens to sit at seat 1. Each seat's UI and the end-of-round winner logic should follow the actual seat number, so that every table position behaves the same.

Three loops here get seat handling wrong. The first loop decides which seats are empty by calling GameObject.Find with a name built from the seat index followed by "btnJoin". The join buttons probably live under each seat object in the hierarchy, so that flat name likely never matches. I'll look them up by path instead, Tables/<i>/btnJoin, so the Invite swap runs for each seat whose Join button is still showing. The second loop already works out tableNumber from the user object's parent name and uses it for lblUserNameT. It then clears lblAmountT[l] by list position, which blanks some other seat's amount. Indexing by tableNumber fixes it. The third loop walks p from 1 to 4 over orderToSendMove but compares myTableNo against the literal 1. That looks like a typo, and it should compare against p.

Edge cases: the path lookup depends on a "Tables" object whose children are named by seat index. I still need to check that this matches the scene before trusting the Invite swap. inGameUserList entries still need an "@" and a numeric parent name, or the existing Substring and int.Parse calls fail. A test should seat a player at, say, seat 3. It should confirm that the label cleared is lblAmountT[3], that the countdown starts for that player, and that empty seats show Invite.